When a positive stroke width is scaled down by a shrinking transform, the paint width drops below one pixel. This breaks the documented promise that the paint width stays at least one pixel, so thin outlines fade or vanish at small scales. The scaled width should never go below one pixel.

At present the width is computed in one of two ways. If State.StrokeStyle.StrokeWidth is zero or negative, it becomes 1f, which is the hairline case. Otherwise it is the logical width times GetDeterminantScale(matrix). The comment above says the paint width is kept at least one pixel, but only the hairline branch does that. A width of 1 under a matrix that scales by half gives 0.5, and a tiny determinant can push the width near zero. The antialiased Skia stroke then comes out faint or barely there.

The fix is to clamp the result of the whole conditional with System.Math.Max(1f, …). That keeps the existing hairline rule and scaling, and adds the floor the comment already describes. I prefer this to clamping only the scaled branch because it expresses the invariant in one place. Widths that are already above one pixel do not change. The rest of the paint setup, antialiasing and Stroke style, stays as it is. Tests should cover three cases: a logical width of 1 under a 0.5 scale gives a paint width of 1, a zero width still gives 1, and a width of 4 under a 2x scale is still scaled as before. It is probably also worth checking a degenerate matrix whose determinant scale is zero or NaN, because Math.Max passes NaN through.